The predefined `State` presets, both the normal default and the initial-state variant, set `SelectedLineModule` to `LineModule.None`. That member no longer matches the reworked `LineModule` enum. Both presets should select the enum's "irrelevant" choice so the defaults build and mean the same as the defaults used elsewhere.

The partial `State` record has two static presets. Both select a single cabinet, no gearbox and a three-phase mains motor, and they differ only in `IsInitialState`. Both assign `SelectedLineModule = LineModule.None`. The `LineModule` enum is being reworked. Related code now refers to `LineModule.Active` where it used `Regen`, and the portfolio copy constructor now falls back to `LineModule.Irrelevant` instead of `Unknown`. So `None` probably no longer fits, or no longer exists. For a default configuration with a mains motor, "irrelevant" describes the intent best. I use `Irrelevant` rather than `Smart` or `Active`, because choosing a real module type would quietly change what the default selection means.

Both presets have to change together so they stay identical apart from `IsInitialState`. Other places that compare `SelectedLineModule` against `None` still need a look, and so do any serialized states that hold that value. A test should check that both presets report `LineModule.Irrelevant` and differ only in `IsInitialState`.